The LVDAU processors (trend read, config read and write, pump cumulative read, on-demand trend) use bare numbers in two places: the error codes they report to listeners (138, 309, 315, 322, 323, sometimes written in hex such as 0x142) and the processed-frame identifiers they pass when building start and request frames (1, 2, 8, 9). Readers cannot tell what a code means, the same code is spelled differently in different files, and a typo would go unnoticed. These values should have one shared, readable definition. The numbers on the wire and the codes listeners receive must not change.

Right now each processor writes its codes inline. The trend processor reports 323 when the nameplate read fails, 322 when the firmware read fails, 138 when the device reports no data, and 315 when a response sequence does not match. It passes the literal 2 both to BuildStartProcessed and as the second argument of BuildRequestFrame(2, 2). The config reader uses 8 for its start and request frames. The config writer uses 9, and it reports the missing-firmware case as 0x142, which is the same value as the 322 used elsewhere. The pump cumulative processor uses (byte)0x01 and reports 309 for a checksum mismatch. Nothing links these repeated values, so a reader has to know by heart that 0x142 and 322 mean the same failure, or that 2 means "trend".

I am adding two shared homes for these values. ErrorLvdau holds the error codes: ReadNameplateFail, ReadFirmwareFail, EmptyData, SequenceMismatch and ChecksumFailed. FrameProcessedId holds the processed-frame identifiers: CumulativeRead, TrendRead, ConfigRead and ConfigWrite. Every call site then uses the name. I prefer this to a local constant in each processor, because the same codes show up in at least four processors, and that duplication is exactly how 0x142 and 322 drifted into two spellings. I am not changing the Code property or the CommandError type. The pump processor keeps CommandErrorType.Generic and only gains a name for 309.

The main risk is a value that silently changes. Each constant must equal the literal it replaces: 138, 309, 315, 322 and 323 for errors, and 1, 2, 8 and 9 for frame ids. The frame ids go into builder parameters that the pump call fed as a byte. So I have to check that the constant's type converts to whatever BuildStartProcessed and BuildRequestFrame take. A const that fits in a byte probably converts implicitly, but an enum would need a cast or a new overload. In BuildRequestFrame(2, 2) only the second 2 is the frame id. The first is the operation and stays as it is; the pump processor already passes CommandOperation.Read there. I also must not mix up the two parameters when I rewrite these calls.

The on-demand trend processor and other files in the same group need the same replacement, along with the using directives for the new namespaces. I should also look for any other place that still uses these bare numbers, and check that the comments quoting "error 138" or "0x142" still make sense next to the named constant.

Tests should pin down behavior, not names. For each processor, a failed nameplate or firmware read, empty data, a sequence mismatch and a checksum failure should give listeners the same numeric Code as before. The start and request frames sent to the transporter should be byte-for-byte identical for trend, config read, config write and cumulative reads.